When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and sends the same request again. A timeout does not mean the server did nothing. If the server already applied the Delta or ran the SQL and only the reply was late, the retry writes the same rows a second time. A timeout should instead reach the caller as an error carrying the usual message, with no second send. Reconnecting after a genuine communication failure should keep working as it does now. Reconnecting should also not leave the old channel open.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException on its own. The handler calls InicializaServer, which builds a new channel, and then repeats the call: in AS_ApplyUpdates against the same ProviderName and Delta, in EjecutarSQL with the vArrDataINB/vArrDataOUTB/retornoB set. The doc comments describe this as the same reconnect-and-retry path used for communication errors. That is wrong for writes. A WCF OperationTimeout fires on the client side while the server may still be working or may have finished, so replaying the request can double an insert.

I'll treat the two exceptions differently. CommunicationException still means the request probably never got through, so it keeps its single reconnect and retry. TimeoutException now throws a COMException built from the exception's full type name plus Message, the same form the other error paths appear to use, and nothing is resent. I considered checking on the server whether the work had already happened, but the call has no request identity to check against, so reporting the error is the honest result. The B variables in EjecutarSQL are then unused and go away. The summaries need rewording to say that a timeout is reported and not retried. The FaultException-first ordering note stays as it is.

InicializaServer also needs fixing. Today it overwrites com without closing the previous channel. After a fault or timeout that channel is probably faulted, and Close would throw on it, so I'll cast it to IClientChannel and Abort it when it isn't null. The null check matters for the very first initialisation.

The tests should make a call run past a short OperationTimeout on purpose. A slow recursive view does this, with the timeout set to half a second on the private com channel. For EjecutarSQL, an INSERT that reads from that view must throw COMException and leave exactly one more row in the table. For AS_ApplyUpdates, an AFTER INSERT trigger that reads the view makes the apply slow; the call must throw and the row count must show the rows were applied only once. The existing dropped-connection test used EjecutarSQL to show a reconnect, and that case can move to AS_GetRecords, which still retries.